Many row-mapping paths wrap the result of `AsDict()` in an explicit cast to `Dictionary<string, object?>`, even though the method already hands back that type. The casts are noise, draw redundant-cast warnings, and suggest that the conversion might fail. They should go everywhere the pattern appears, with mapping behaviour left exactly as it is.

In `QueryRange` and `QueryScaduti` each Dapper row is first cast to `IDictionary<string, object?>`, passed through `AsDict()`, and then cast again to `Dictionary<string, object?>` before `Map` gets it. The same pattern runs through the other sources and repositories. `MemosSource` collects the `AsDict()` results into a `List<Dictionary<string, object?>>`, and `AsDict()` already returns `Dictionary<string, object?>`. That makes the outer cast an identity conversion: it does nothing at runtime and only adds clutter. I keep the inner cast from the dynamic row to `IDictionary<string, object?>`, because the `AsDict` extension needs a statically typed receiver.

I prefer dropping the casts over loosening `Map` to take an interface. The casts are what make the code misleading, and the signatures are fine. While I'm at it I clear up related redundant forms elsewhere: `checked((int)id)` where `id` is presumably already an `int` (that needs a look to confirm), and a `(object?)null` inside a conditional whose other branch already types it. None of this should change the output. The existing mapping tests for these sources, covering duplicate rows, resource resolution and overdue filtering, should still pass unchanged, and that is what pins down that it is purely a cleanup.